When the PassFail value of the pass/fail button field changes through its two-way binding, not through the field's own PassFail setter, the Pass and Fail buttons keep their old highlighting and StatusChanged listeners are not told. Any change to the value, whatever its source, should update the buttons' visual state and raise StatusChanged with the new value. That keeps the UI and its listeners in step with the bound model.

At present the PassFail CLR setter does all the follow-up work. After SetValue it invokes StatusChanged, then raises property-changed for the computed IsPassed and IsFailed, which drive the buttons' DataTriggers. The binding engine does not go through that setter. It writes the value straight into PassFailProperty, so a value pushed from the view model or set with SetValue elsewhere updates storage but never refreshes the triggers or fires the event. The fix is to hang the follow-up work on the BindableProperty's propertyChanged callback, which runs on every path that changes the value. I considered keeping the code in the setter as well, but the setter could then fire StatusChanged twice, so I move it instead.

The callback runs after the value is stored, which keeps the rule that handlers reading PassFail see the new value. The callback only runs on a real change, and the setter's early return on an unchanged value still applies, so neither path fires spuriously. The setter keeps its own OnPropertyChanged(nameof(PassFail)). That is probably redundant with what the bindable property raises, but I leave it alone. A test should set PassFail through a bound source and check that StatusChanged fires exactly once with the new value, and that IsPassed and IsFailed notifications are raised. It should also check that using the setter still fires StatusChanged only once.